In the deck's average-mana calculation, both loops over TroopCards and SpellCards name their loop variable `i`. That reads like an index even though each value is a card id passed to GetCardRule. Rename it so the code says what it holds, with no change in behaviour.

Right now the method sums ManaCost and counts cards in two loops, one over TroopCards and one over SpellCards. Each loop does `foreach(int i ...)` and then calls rules.GetCardRule(i). The name `i` suggests a position in the list. A reader could think the lookup goes by index when it actually goes by card id. The same kind of cleanup is happening in related shared-data code: the rune gem cost variable is being renamed to gemCost, and the daily-deal locals to possibleDeals and roll. This fits with that.

I'll rename the variable to `cardId` in both loops and leave everything else as it is: the null check on the rule, the mana and count accumulation, and the order of the loops. I'm not merging the two loops into one helper. That would be a structural change, and this is meant only to fix a misleading name. Nothing outside the method refers to these locals. Existing tests of the average should pass unchanged, and no new assertion is needed.